The protobuf array wrapper for world config entries serializes its last-update time but never its item list. After a round trip, clients receive an empty `tworldconfWorldconfItems`, so the world configuration data is silently lost. The list should serialize as field 2 like its siblings.

The `TworldconfWorldconf4ProtoArray`-style wrapper exposes `tworldconfWorldconfItems` as a plain property with a getter over `_tworldconfWorldconfItems`. It carries no ProtoMember attribute, so protobuf-net probably ignores it and serializes only the tagged member above it, likely the last-update time as field 1. The fix is to tag the list with ProtoMember(2) and name "tworldconfWorldconfItems" with the default data format. That matches the sibling array classes getting the same treatment, and it keeps one wire layout across all wrappers. I'll lean on protobuf-net's attribute convention rather than a runtime type-model registration. I also drop the unused `TPCLoadCacheBase` using alias while I'm here.

The list is probably get-only, so protobuf-net has to add into the existing instance on deserialize. That is worth checking. Tag 2 must not collide with any other member in this class. A test should serialize a wrapper holding several items, deserialize it, and assert the item count and contents plus the last-update time survive. An empty list should round-trip as empty, not null.